Several local names in the roadside art and backdrop code say the opposite of what the values hold. In the scenery placement the boolean that picks "tree_brazil", labelled the Brazil bush, is called palm, while the real palm is the other branch. The field-of-view scale for the sky strips has a vague name. The billboard LateUpdate binds its audit scope to a variable that is never used. These names mislead anyone tuning the scenery or the sky layout. Please make the names match what they mean. Nothing the game does or draws should change.

In the scenery placement method, palm is true when there is no hut and Mathf.RoundToInt(position.z / 12f) % 3 == 0. In that case the code loads "tree_brazil" and names the sprite "Original Brazil bush". When the flag is false it loads "palm" and names the sprite "Original palm". So the name is the inverse of the meaning. The comment already says every third 12-unit slot uses "tree_brazil". It also says SceneryHalfWidth must repeat the same choice. I'm renaming the flag to bush. The condition stays exactly the same, so the slot choice and SceneryHalfWidth stay in step. I'll still check SceneryHalfWidth, because it probably has a matching local with the same misleading name.

In the backdrop setup, editedFieldScale is the ratio of tan(half the current FOV) to tan(half of 65 degrees). The comment just above it says it scales the strips with the field of view relative to 65 degrees. So fieldOfViewScale is the honest name. Its uses stay the same: horizon width 42, horizon height 106.25 and cloud height 210.9375, each multiplied by the scale. I considered inlining the expression, but it is used three times, so a named local reads better than repeating the tangent expression.

In LateUpdate, the variable performanceAuditScope holds the value from RashPerformanceAudit.Measure, and nothing ever reads it. A using statement over the expression alone still disposes the scope when the block ends. So dropping the variable keeps the measurement of the Billboards area around LateUpdateAuditedCore. This only holds if Measure returns something disposable, which it must, since it already compiles inside a using statement.

This is a rename-only cleanup that goes along with similar renames in other files. There, literals are also being swapped for shared constants such as RashRaceState.RoadWidth and UnitsPerMile. A test should check that behaviour is unchanged. For a given z it should get the same texture and sprite name, which means a bush wherever z / 12 rounds to a multiple of 3 and palms elsewhere. The horizon and cloud sizes at 65 degrees should still equal the unscaled numbers.